The uploader service code carries leftover clutter that makes it harder to read: pointless temporary variables and parameters with unclear names. It should be tidied up so the intent is obvious, with no change to behaviour for callers or clients.

In changeAppIdentUsr, a local dstPath is set to an empty string and then returned, so the method just returns "". In Compress and Decompress, the parameter is called data9 and is immediately copied into a local named data, which is then passed to the Compressor's Wrap or the Decompressor's Unwrap. These indirections do nothing. The name data9 is unclear, and copying a reference to a byte array does not protect the caller's buffer anyway. I'll return "" directly, and rename the parameter to data so the bodies stay as they are.

Renaming a parameter can break callers that use named arguments such as data9:. Those call sites probably don't exist, but I still need to search the project for them. Behaviour doesn't change, so the tests only need to confirm that Compress followed by Decompress still round-trips a byte array and that changeAppIdentUsr still returns an empty string. A similar cleanup of unused XmlNode lookups elsewhere goes with this one.